When an upload or download task faults while the app is closing, the error is shown but the pending close never finishes, so the application seems to hang. A failed transfer should still let the shutdown complete, the same way a finished transfer does.

Both continuations check for TaskStatus.Faulted, prompt the user through DialogHandler.PromptUserAndLogError, and return TransferStatus.Failed right away. The close handshake probably works like this: Uploader or Downloader sets IsClosingAsync and waits for ClosingAsyncCompletedAction to be invoked once the transfer winds down. The completion path most likely fires that callback somewhere after this early return. A faulted task never reaches it, so the waiter is never released. That fits the hang.

The smallest fix is to invoke the callback inside the faulted branch, after the dialog and before returning, guarded by IsClosingAsync. I use the null-conditional so that no action being set stays harmless. I do the same for both Uploader and Downloader. I still need to check that the normal path cannot also invoke the callback for the same transfer. A test should fault the task while IsClosingAsync is true and assert the action runs exactly once. It should also assert the action is not invoked when the object is not closing.